The album screen code carries some leftover clutter that makes it harder to read and slightly misleading. Instantiation calls cast their results with "as" even though the prefab fields are already typed, so the casts add noise and could hide a null if a type ever drifted. The episode lookup takes a parameter called character_id that is really a zero-based page index, which invites off-by-one mistakes. A redundant local copy of "this" is passed to the album checks. I'd like this tidied so the code says what it means, with no change in behaviour.

Right now AlbumMainManager builds its pages by looping over _page_obj and calling Instantiate on each element, then casting the result with "as AlbumPage". The still view is created the same way, cast with "as AlbumStillView". Since Unity's Instantiate is generic over Object, an already-typed prefab field returns the same type, so these casts are probably redundant. They are also slightly harmful: an "as" cast turns a type mismatch into a silent null, and that null would only show up later as a NullReferenceException on page.transform or still.transform. A plain typed Instantiate is clearer and lets the compiler check the type, if the fields are declared with those types. That is worth confirming before removing the casts.

GetEpisodeInfo takes an int named character_id, but the first thing it does is add one to get character_number, and the loop comment says page i is filled with character_id i + 1. So the argument is really a page index. Renaming the parameter and its doc tag to page_index makes the +1 read correctly and stops a future caller from passing a real character id and getting the next character's data. The computed character_number and the query strings stay as they are, so the DB lookups are unchanged.

Inside the happy-end and normal-end branches, each declares a local "MonoBehaviour obj = this" just to pass it to Album.CheckUserAlbum, and the still check inside the happy-end branch reuses it. Passing this directly does the same thing. There is one edge to watch: that still-check callback sits inside the scope where obj is declared, so it has to switch to this at the same time, or it won't compile. The LoadStill callback already names its own parameter obj, and dropping the locals removes any confusion with it. Other managers (StoryMessageManager, StoryMenu, ScriptCheckScene) use the same "Instantiate(...) as T" pattern, so I'll clean those in the same pass for consistency.

Nothing here should change behaviour, so the check is mainly that it compiles and that a smoke run still works. The album should still show one page per prefab in order. Each page should still get the episodes for character_number page_index + 1. The read flags for happy end, normal end and still should still come back through CheckUserAlbum. Opening a still should still put the view under _canvas_rect with the same scale and position. If a test exists around GetEpisodeInfo, it should check that index 0 queries character_id 1.